The async call helper names its per-call state object `result`, which reads like a return value and confuses readers about what goes in the final argument slot. Give it a name that says what it holds, so the dynamic Begin-call setup is easier to follow.

Before the dynamic invocation, the helper builds an object array whose length depends on whether arguments were passed. A null array means no call arguments, so only two slots are needed. It then creates an ObjectClientState carrying the Callback and MethodName, and possibly other fields. That object goes into the last slot, and OnCallback, cast to AsyncCallback, goes just before it, matching the Begin<Name>(args..., AsyncCallback, object) shape. Calling that state object `result` suggests it is the outcome of the call, when it is really the state threaded through the async round trip. `callState` says that plainly.

This is only a local rename. The slot order, the array sizing and the runtime lookup by method name stay the same, so behaviour does not change. Both the declaration and the assignment into the last slot have to be renamed together. Any other uses of the local later in the method still need a look. No new test is needed; existing calls through the helper should keep working. A similar clarity rename goes with it elsewhere.